The two zip-building helpers, the one that adds a single file and the one that adds a whole folder, create a ZipFile archive and never dispose of it. Its file handles and other resources stay open until the garbage collector gets to them, which can leave the zip file locked. Callers that want to copy, burn or delete the archive right after building it may then fail. Both helpers should release the archive as soon as they finish with it, and they should return the same true/false error result as they do now.

Right now each helper resets the static ZipHelper.noerror flag, creates a new ZipFile for zipFileName and hooks zf_ZipError. The folder version also hooks zf_AddProgress. Each sets the password when it isn't empty, adds the content and calls Save. After that it unhooks ZipError and returns the flag. The ZipFile is never disposed. ZipFile implements IDisposable and can keep the output or source streams open after Save, so the archive stays locked for an unknown time. If AddFile, Directory.GetFiles, AddFiles or Save throws, nothing cleans up at all.

I'll wrap each archive in a using block and keep the body as it is. The alternative is to call Dispose after Save. That only helps on the success path. On an exception it leaks just as before, unless I write a try/finally, and a using block is that same thing with less noise. I'll keep the return of ZipHelper.noerror outside the block, so the flag is read after disposal. The behaviour callers see stays the same, except that the file is released when the helper returns. The explicit ZipError unhook inside the block becomes mostly redundant once the object is disposed. I'll leave it in anyway to keep the change small. AddProgress is still never unhooked in the folder version. Nothing holds the disposed archive, so that probably doesn't matter.

A test should build an archive with each helper and then, without forcing garbage collection, open the zip file for exclusive write or delete it. Both should succeed. A second test should pass a folder path that doesn't exist to AddFolderToZip. The exception should still reach the caller, and the target zip should not be left locked.